In the Xtream portal client, the per-category playlist loader keeps its working state in a helper class whose name says "series". That is misleading, because the method loads a category's playlist, which is probably VOD content and not series. The generic JSON fetch helper also uses an unclear type-parameter name. Please rename both so the names say what they hold. Readers should be able to follow the code without chasing the wrong meaning. Behaviour must not change.

Today LoadPlaylistByCategoryAsync creates a SeriesListState, which is a private sealed partial class holding a List<M3UEntry> Entries and probably the other per-call state. The name seems wrong for a per-category load: nothing here is about series. It is probably there to support VOD listings. A maintainer reading it could easily think series and VOD share state, or that this method loads series. I'll rename the class to VodListState and update its one use in that method. Because the class is partial, I still need to check the rest of the file for other parts of the declaration or other references, so they get renamed with it.

JsonHttpFetcher<T0> uses T0 as its only type parameter. T0 usually hints that a T1 exists, but there isn't one. T is the plain convention. The rename goes through the declaration, the Fetch return type, the default(T0) initialiser and fallback, the DeserializeObject<T0> call, and the doc comment that mentions default(T0). The rename can't change behaviour: Fetch still swallows every exception and returns default, and a blank body still skips deserialisation. Call sites usually infer nothing here, because the type argument is given explicitly, and a type-parameter name is invisible to callers anyway.

This is a pure rename with no logic change, so there is nothing new to test. The existing build and any playlist-loading tests only need to keep passing. If they compile and the empty-URL early return in LoadPlaylistByCategoryAsync still gives the same PlaylistData, the rename is complete.